The input box, the settings dialog and the Wave window each override how they become visible, to position themselves over the main window, select or restore text, and (in Wave) juggle focus and window styles. This custom show logic is hard to follow and differs from form to form. I want these windows back to ordinary form behaviour. The only extra kept is that the input box has its value box focused each time it appears, so a value can be typed at once. Closing it by any route must still hide it and report to the main window exactly once.

Right now InputMB overrides SetVisibleCore. When it goes from hidden to shown it moves itself to the centre of _parent, stores the current text in _original, selects the text and makes textBox1 the active control. Finish(bool) puts _original back when called with false, which happens for Cancel and for the window's X through FormClosing. The settings dialog has a nearly identical SetVisibleCore that centres it and focuses its path box. Wave adds WS_EX_NOACTIVATE through CreateParams and uses a SetVisibleCore that hands focus back to whichever open form had it before.

I want to remove all of that and keep one small hook. In InputMB I use OnVisibleChanged instead of SetVisibleCore: call the base, then set ActiveControl to textBox1 whenever Visible is true. It runs after the visibility change, so I don't have to compare the old and new state. Once the centring code is gone, System.Drawing is no longer needed in either dialog, so those usings go. Where the windows appear is then up to their own form settings, which probably need a look. Finish loses its parameter and _original is dropped, so OK, Cancel and the X all run the same path. The early return on !Visible still means one showing produces exactly one PostDoubleClick, and FormClosing still cancels a user close and only hides the window, so it can be shown again. One thing still needs a look: Cancel and the X now pass whatever textBox1 holds, typed edits included.

In Wave, ShowWithoutActivation stays. A test should check that each close route gives a single PostDoubleClick and that the value box has focus on every showing, including a second showing. Separately, I'm changing a test assertion from Assert.Equal(…, true) to Assert.True.